When the physics is paused, or simply between updates, anything the level editor places is only queued and does not join the world until the next Update. That leaves two sources of truth: what is live and what is still waiting. Point picks and ID lookups on a just-placed piece then depend on whether each query also checks the waiting lists. Removing a piece has the same lag. The editor needs to pick, find and remove what it has just placed straight away, even with the simulation disabled. Changes made from collision callbacks during a step must still wait until that step has finished.

Today, `Add` and `Remove` for bodies, geoms, joints, springs and controllers never touch `BodyList`, `GeomList`, `JointList`, `SpringList` or `ControllerList` directly. `Queue` and `Unqueue` only put the item on a to-add or to-remove list. `ProcessAddsAndRemoves` applies those lists at the start of `Update`, even when `Enabled` is false or `dt` is not positive. The class comment promises that queries look at the add list. Whether every query the editor uses does so, including `Collide`, `CollideAll` and `FindBodyFromID`, still needs a look. In any case, the world is briefly in an in-between state after every edit.

The deferral exists for one real reason: during a step, collision callbacks and breaking joints may add or remove things while `BodyList`, `GeomList` and the others are being enumerated. Outside a step there is no such hazard. So I will make the deferral conditional. A `stepping` flag is true only while the step body runs. While it is true, changes go to the pending lists as now. Otherwise, they go straight into the live list. This keeps one code path for callers and does not make the queries smarter about pending items. Making every query also scan the add lists is the approach the comment suggests, but it spreads the problem into each query and does nothing for removals.

Concretely, `Queue` and `Unqueue` stop being static, because they need the flag. Each takes a delegate that does the real add or remove. `BodyList.Add`, `GeomList.Add`, `JointList.Add`, `SpringList.Add`, `BodyList.Remove` and `SpringList.Remove` pass as method groups. `GeomList.Remove` and `JointList.Remove` get wrapped in lambdas, probably because their return type does not fit a void delegate. I will also restructure the early returns. An item that is already live or pending is left alone on add. An item that is not live, or is already marked for removal, is left alone on remove. Controllers follow the same rule inline. The `FixedRevoluteJoint.InWorld` and `fixedSprings` branches already act at once and stay as they are.

In `Update`, I move the whole body of the step into a separate `Step(dt)` and set `stepping` around it in a try/finally, so an exception cannot leave the flag stuck on. Afterwards I call `ProcessAddsAndRemoves` again, so anything a callback added joins as the step ends rather than at the next frame. I keep the initial call, since it is cheap and drains anything left over if a step threw before reaching the trailing call. The disabled path returns before `stepping` is set, so edits made while paused apply directly. `Add` and `Remove` take `lock (sync)`. A callback calling them from inside the step probably does so on the thread that already holds that lock, which re-enters without trouble, but that is worth confirming. The class comment also has to change to describe the new rule.

For edge cases: removing something still pending during a step just drops it from the add list. Re-adding something that is pending removal cancels the removal and leaves it live. Adding the same item twice is still a no-op.

The test should build a world with `Enabled = false` and place a box. It should then check that `Collide` at a point inside the box returns it, that `FindBodyFromID` returns its body, and that `CollideAll` at a point outside is empty. It should call `Update` and confirm that the position has not moved while disabled. Finally, after `Remove`, the same pick should return null. A second test where a callback adds a body mid-step would also be worth having, to pin down the deferred path.